Two things in the main window need fixing. Copies of menu items, such as toolbar buttons, pass their clicks on to the original item by calling a non-public ToolStripItem method through reflection. That breaks easily and is hard to follow, and a click on a copy should act exactly like a click on the original. Fitting the results grid columns to the grid's width can also try to make a column narrower than its minimum, which the grid refuses, so narrow windows fail. Separately, tests should each start with fresh settings.

Today, when a toolbar item is built, the code lazily looks up a non-public ToolStripItem method by reflection. Its name comes from StringLookup.Get(764), which I cannot read. It stores the method in the static _callAddFilePreviewAsyncTask2 and builds _itemClickHandler on first use. That handler takes the sender's Tag as the source item and invokes the reflected method on it, passing the event args wrapped through MenuArgs.Wrap. All of this hangs on an internal framework detail. ToolStripItem.PerformClick is the public way to raise a click on the source item, so I'll initialize the handler at the field as a one-line lambda that reads the Tag and calls PerformClick. Then the lazy setup inside the toolbar builder can go, along with the cached MethodInfo. One difference to check: PerformClick probably does nothing for a disabled or unavailable item, while the reflected call may not have checked that. The copies' Tag still has to hold the source item, as before.

In the column-fitting method, the excess width is shared out over the icon, name and (if visible) source columns in proportion to their widths, and subtracted directly. When the excess is large relative to those columns, the new width can fall below the column's MinimumWidth, and the grid won't accept that. I'll clamp each new width with Math.Max against MinimumWidth. After clamping, the columns may total more than the grid width, so a horizontal scrollbar may appear. That is better than a failure. When excess is negative the columns grow, and the clamp has no effect.

The tests currently share one settings folder for the whole process. I'll pick a fresh folder whenever Ui.Run is called from a different [Fact] method, so runs within one test still share it, as a restart does. Tests should pin down that clicking a toolbar copy runs the original item's Click handler, and that shrinking the window far enough leaves every column at least at its minimum width.